The Tormentress boss tracks only the most recent bullet and trail. If she fires a second shot before the first one lands, the first shot's landing acts on the wrong bullet and trail objects. Each shot's landing should handle its own bullet and trail so that overlapping shots behave correctly.

Right now the shooting code creates a bullet, stores it in `_bullet`, calls `Shoot` with `OnProjectileReached` as the landing callback, and then creates the trail into `_trail`. Both fields are overwritten on every shot. The existing comment already admits that a second shot before the first lands replaces them. So when the first bullet arrives, `OnProjectileReached` reads fields that now point at the second bullet and trail. It probably cleans up or acts on those instead, which leaves the first pair orphaned and breaks the second.

I'll capture the bullet and trail in locals and pass a closure to `Shoot`. On landing, the closure writes its own pair back into `_bullet` and `_trail` and then calls `OnProjectileReached`. This avoids rewriting `OnProjectileReached` or changing the callback signature. The trail is created after `Shoot` is called, so the closure has to capture a variable that is assigned later. It starts as null and is set when the trail is instantiated, which happens synchronously before any landing. A test should fire two shots in quick succession and check that each landing handles its own bullet and trail.